Two TAWS behaviours are wrong. Terrain ahead only raises a caution when it sits inside a band around the predicted altitude, so a ridge rising far above the aircraft, the most dangerous case, gives no warning at all. Also, setting TAWS to INH does not quiet the voice callouts; it drops the rate limit instead. INH should silence speech while the visual caution stays, and high terrain must always warn.

The terrain probe returns true only when `elv[index]` lies strictly between `dAlt - tolerance` and `dAlt + tolerance`. With tolerance 500 and dAlt 3000, terrain at 9000 falls outside that band and yields NO_WARNING, which is backwards. Dropping the upper bound, so anything above `dAlt - tolerance` matches, fixes that and still leaves ground well below the aircraft quiet. `TimedSpeak` has a similar inversion: when `fmodes[3]` is INH it bypasses the two-second limit, so inhibit makes the aircraft talk more, not less. I want INH to suppress the spoken callout while the caution state and the TEST page still behave as they do now.

The existing INH test only checks that `warning_msg` reaches CAUTION_TERRAIN and that the mode stays TEST, so it cannot tell speech apart. I'll wrap that stretch in the test's `Output` capture, accepting every line, and assert that nothing containing "SPEAK" appears. That string is probably what the instrument prints when it speaks, which still needs a look. A sleep of 2500 ms after the caution appears lets the capture run past the two-second window, so a delayed callout would also be caught. At the end I'll add a case with terrain at 9000 against the 3500 aircraft altitude, directly after the behind-the-aircraft case clears to NO_WARNING, so the old band check fails that assertion.